Two failure paths in transcription and audio handling leave bad state behind. When the transcription result text is empty or can't be parsed, building the subtitle file crashes instead of giving an empty transcript. When audio extraction fails partway, a half-written mp3 stays on disk, and the next attempt treats it as complete. Both should be handled cleanly.

GenerateSubtitleFile passes the result of JsonUtil.ParseString<ResText[]>(text) straight to arrayText.Length. For empty or malformed text that call probably returns null, which I still need to confirm in JsonUtil. If it does, a NullReferenceException follows. Falling back to an empty array with ?? is enough: the loop runs zero times and TranscriptionItem.Text becomes an empty array, so "no lines" comes out as an ordinary result. I'm not adding an extra guard or an early return, because the code after the loop should still run the same way it does now.

In the conversion method, the catch only logs the exception and then returns false, so a partly written outputFile survives. The next try probably just checks that the file exists and skips conversion. Deleting outputFile inside the catch, behind File.Exists, fixes that. If the exception came from before the file was created, the check means nothing is deleted. Tests should cover two cases: empty or garbage text produces zero subtitle lines, and a conversion that throws leaves no output file behind.